The data access objects build SQL parameters under misleading or meaningless local names, such as a numbered p4 for the substance id. This makes queries hard to read and review. Each parameter variable should be named for the value it carries, with behavior unchanged.

In this ERG DAO method the command binds one input parameter, "@substanceId", typed DbType.Int32 and set from substance.SubstanceID, before the connection opens and the reader executes. The local is called p4, which suggests a missing p1 to p3 and says nothing about its contents. Related DAOs have the same habit with p3, partName and paramMaterialId, so I am renaming across them rather than in one place. Here I rename p4 to substanceIdParam, which matches the name I am using for the same parameter elsewhere.

This is a pure rename. The SQL placeholder name, DbType, direction, value and the order of Parameters.Add stay exactly as they are. I am not correcting quirks that I notice nearby, such as string-typed ids, so the behavior does not shift. Existing tests for this query should pass untouched. At most, a check that it still returns the same rows for a known substance id is worth keeping.